Two problems with the subject detail panel for persons. First, once the panel is shown read-only or disabled, its boxes stay locked on later requests, even after the panel becomes editable again. The RC lookup button also stays hidden. Second, the birth date field is never checked against the pattern in its attribute definition, so badly formatted dates are accepted. The panel should follow its current Enabled and ReadOnly flags on every request. It should also reject birth dates that don't match the configured pattern, the same way it already does for RC.

OnPreRender currently combines each box's own state with the panel flags using &= for Enabled and |= for ReadOnly. The RC lookup button's Visible is handled the same way. The comment says this is on purpose: the panel can only narrow what the markup set. The trouble is that these properties are kept between requests. Once a request renders the panel disabled or read-only, the box comes back disabled or read-only on the next postback. Anding it with a now-true Enabled keeps it false. The panel can therefore lock its boxes but never unlock them, and RCImageButton never reappears after being hidden once.

The fix is to assign the panel flags directly: Enabled = this.Enabled, ReadOnly = this.ReadOnly, and Visible = Enabled && !ReadOnly for the lookup button. The cost is that a box disabled or read-only only in markup loses that state. I still need to check the markup of this control for any such box. If one exists, it needs its own handling rather than keeping the narrowing rule for every box. The sibling panels use the same &=/|= pattern: the foreign person panel, the legal entity panel, the one with BirthPlaceTextBox, and the identifier table's input Visible. They have the same defect and should change together so the panels behave alike.

For the birth date, Page_Load loads the RC pattern from AttributeBLC when the work database is connected. In that same branch it explicitly disables BirthDateRegularExpressionValidator, so no birth date format is enforced. I'll give the birth date validator its ValidationExpression from the "BirthDate" attribute definition, mirroring RC. Changing the definition then changes what the form accepts. When WorkDBDisconnected is "true", neither pattern is loaded. That is unchanged, but the comment should mention both patterns. One thing needs checking: that a "BirthDate" attribute definition exists and that its ValidatorRegex is not null. Otherwise the Get call or ToString fails on every first load.

A pattern only checks the shape of the input. A value like 31.2.1980 can match the format and still not be a real date. Whatever rejects impossible dates and shows "Datum narození není platné." probably lives elsewhere and still needs a look to confirm it runs on save.

The test should open an existing person subject, post the birth date "1980-03-05", and assert that "Datum narození není ve správném formátu." appears and the stored BirthDate stays null. It should then post "31.2.1980" and assert the validity message, again with nothing saved. A second test should cover re-enabling: render the panel read-only, then editable, and check that the boxes accept input and the lookup button is visible again.